When a user opens the eligibility calculation detail page for a specific element link, it needs to show the calculation value already entered for that link. The user must be able to change the value and save it, with a success message, and the new value must still be there after reloading the page. Today nothing covers this path, so a regression could go unnoticed.

The existing tests in this class drive the PAYROLL pages through a Browser helper, for example element entries keeping their values by date. None of them goes from a link's edit screen to HR_CALC_ELIGIBIILTY_DTL.aspx. That page probably identifies the link from the query string of the edit URL, so the risk is that it opens blank or saves to the wrong record. I am adding a test only, and I will reuse the helpers the other tests already call: Open, NewLinkedElement, RowLink, and Post with named form fields. I will not set up rows in the database directly.

The test creates a linked element with a tagged name so it doesn't clash with other data. It opens that link's edit page and adds a calculation row with value 7.5. It then loads the calc page using the edit page's query string and checks that 7.5 appears. Next it posts 8.5 with btnSave and expects "successfully updated", then reloads the same path and query and checks that 8.5 was saved. The reload matters because a value echoed back after the post alone would not prove the save.